The media remote (016) has almost no test coverage. Its only test checks that a changed contrast is saved in Device.xml. Nothing checks that the component works with the remote the IO server finds behind the simulated receiver. We need tests for four things: the built menu pages end up in the remote's memory, a page fault for an unloaded page is served, a key on a leaf runs its routed command exactly once, and answering a prompt on the remote returns that answer to the caller. Without these, faults in device start-up, physical page addressing or the menu-selection event stay hidden.

Today the fixture only writes the embedded Device.xml to a temporary file before each test and deletes it afterwards. The one test reads the contrast and expects MediumContrast. It then sets HighContrast and checks that a fresh MediaRemoteDeviceConfiguration reads HighContrast and that DefaultContrast is still MediumContrast. No Component is ever created, so none of the remote's paging, menus or events is exercised.

I want the component created the way the engine creates it. That means a real IO server DeviceManager published through a small IDeviceEngine, a refresh, and a wait for the IAtlantaMediaRemote to appear. The component then gets a mock StreamPoint whose data providers return a few items. A name ending in "Sources" yields one item and any other name yields three, so the flat radio and playlist menus become the active branches. The engine source registers a counting routed command under the jump-to-home id, so a key press can be seen. Building this is slow and goes through hardware simulation, so it belongs in a one-time setup shared by all tests, with a one-time teardown that disposes the component and the manager, clears Engine.Instance and deletes the file. Every step is asynchronous, so a polling WaitFor helper with a deadline replaces fixed sleeps. Setup raises a page fault at address 0 and waits until the root menu's page has a physical address.

Writing these tests brings out real faults in the code they reach. PhysicalMemoryManager passes frame numbers straight to BeginWriteData, BeginValidatePhysicalPage and BeginInvalidatePhysicalPage. The device's physical pages start at vmCapabilities.StartPhysicalBaseAddress, so frame n has to be offset by that value, and the component has to pass the value in. That is why my check reads the simulated page at SimulatedMediaRemote.FirstPhysicalPage plus the page's physical base address. The MenuItemSelected event code is defined as equal to SelectedItem, so the two cannot be told apart. It needs its own value. The component also has to call device.Run() once it has subscribed to all its events, or the remote never starts. The Set's Add probably also has to accept a plain collection of pages and add each one.

For the tests themselves, the root-menu test compares page 0 and the root menu's page byte for byte against the remote's memory. The page-fault test picks a built page that is VirtualOnly and not empty, raises a fault at its virtual base shifted left by 8, waits for Validated, and compares the content. The leaf test selects PlayDJList with the go-home action 0x8A. It waits for the count to rise, then sleeps briefly and asserts the count is exactly one higher, which catches a command that runs twice. The prompt test calls Show on its own thread because Show blocks. It finds the answer row by scanning the physical pages for a menu whose tag has a Handle, selects it with 0xA0, and expects the thread to finish with PromptAnswer.Ok.

One edge case comes from sharing. With a single configuration file for the whole fixture, the contrast test cannot assume it starts from MediumContrast. Test order is not fixed, and the component reads the same file. So I drop that opening assertion but keep the save check and the DefaultContrast check. I can also shorten the Contrast references, since the namespace is already imported.

There is also a timing risk. Scanning page and block lists while the component changes them could throw, so I iterate over ToArray() copies. Every wait fails with "timed out" rather than hanging, and the prompt join is bounded.